When a set component's quantity works out to zero, the set-price distribution code still computes a surcharge for it. The price-correction branch also divides by the total quantity twice. Both give wrong component prices on orders. Zero-quantity components should get no surcharge, and the corrected price should come out right.

In the loop over set lines, `count` is `item.Ilosc * linia.Ilosc`. When that product is zero, the code still goes into the price-weighted branch (when `czySaCeny`) or the fallback, and works out a share of the surcharge for a component that contributes nothing. That share then skews the distribution. I want a first check: if `count == 0`, set `dopłata[x]` to 0 and skip the other branches. I'm not changing the ratio formula itself. This guard is the smallest fix and it also keeps any later division by `count` away from zero. That last point needs a look in the unchanged code further down.

In the correction branch, `idifi` is already divided by `countSum`. `cenaRekalkulowana` then divides by `countSum` a second time before taking out VAT, so the correction shrinks by another factor of `countSum`. The fix is `idifi / (1 + skladnik.VAT / 100)`. Tests should cover a zero-quantity component getting a zero surcharge, and a rounding-correction case with `countSum > 1` that matches the expected net price.